In the chart export code, the dimensions of the final image sit in variables named `width1` and `height1`. The names do not say what they hold, and `height1` is grown beyond the chart's own height, so the code reads poorly. Rename them to say they are the output image's size. Behaviour must not change.

The method starts both variables from `chartImage.Width` and `chartImage.Height`. It then adds to the height, for each entry in `chartTexts`, the rounded-up text height plus twice its `HeightPadding`. The two values then size the output `Bitmap` and the white-filled `Rectangle` that the chart is drawn onto. The trailing "1" suggests there might be a second width, but there is not. A reader also has to trace the loop to learn that the height is no longer the chart's height. Calling them `outputWidth` and `outputHeight` says they describe the composed image, which matches the comment about calculating the height for the outputted chart image.

This is a rename and nothing else. The arithmetic, the loop, the bitmap construction and the fill rectangle stay the same. Later code in the method probably still refers to the old names, for example when placing text, so I need to check for every use and update it, or the build will fail. A test, if any, only needs to confirm that the exported image dimensions are unchanged, such as the 600 + 14 + 20 = 634 example in the comment.